The prompter wrapper code no longer builds against the current native interop definitions. The enum member names it uses for rotation state and result codes (for example PROMPTER_ROTATION_STATE_NORMAL, EGAVDS_RESULT_NOT_IMPLIMENTED, EGAVDS_RESULT_OK and OK) no longer exist. The code should compile again against the current names and behave exactly as before.

PrompterConnection refers to interop enum members that have been renamed. GetRotation seeds its ref argument with the normal-orientation value, returns that value when the query fails, and passes it as the RunGuarded fallback. All three places need the zero-rotation member, PROMPTER_ROTATION_STATE_0, which is probably the same underlying value. IsConnectedViaUsbCAltMode treats an "unimplemented" result as connected rather than as a failure. The new set has no EGAVDS_RESULT_NOT_IMPLIMENTED, and the closest match is EGAVDS_ErrNotSupported. I should confirm that it really means "this device doesn't implement the query" and not some broader refusal. Otherwise devices could wrongly be reported as connected.

I am only renaming. I'm not adding aliases or casting to raw numbers, because those would hide future drift in the bindings. Other files need the same treatment: the IsSuccess extension now compares against EGAVDS_OK, PrompterDeviceSupportService's ExtendDisplay switch needs the same rename, and the remaining switch cases there still need checking. Tests should pin down three things: a failed rotation query returns PROMPTER_ROTATION_STATE_0, a not-supported alt-mode result reports connected, and only EGAVDS_OK counts as success.